When I edit a notification-class recipient or an event-enrollment destination and type an address that isn't whole hex bytes (odd length, or a non-hex character), OK accepts it and the stored address silently becomes empty. Bad input should instead keep the dialog open with an "incorrect hex" message. The previous address should stay as it was.

Today both edit controllers turn the Address text into bytes with StringToByteArray, which catches the exception from an odd length or a non-hex digit and returns an empty array. Save returns void, so the destination's BACnetAddress (or the list entry's RecipientData) gets overwritten with zero bytes and len 0. The OK handlers in both views close the dialog regardless. I'll make StringToByteArray return null on parse failure and have Save return bool. It returns false before touching the stored data when the recipient is an address and the parse fails. In the destination controller I keep null input mapping to an empty array, as before. Both views then show StringTables.Resources.IncorrectHex and return without setting DialogResult.

Save without changes still returns true in the recipient controller, and device recipients are unaffected. A test should edit a destination to "0A1" and assert that Save is false and adr is still { 0x0A }. It should then set "0A1B" and assert that Save is true and adr is { 0x0A, 0x1B }.